The grid's context menu item that deletes the selected customer, job, quote or invoice is named mnuGoto, which misdescribes what it does and confuses anyone reading the form or writing tests. It should carry a name that says it deletes, in both the form and the tests.

In the main form, the third item in the cmGrid context menu is declared as mnuGoto. Its designer text is "&Goto", but at runtime the row-click handler sets its text to "&Delete" plus " Customer", " Job" and so on, and the tests click it to drive the delete confirmations for customers, jobs, quotes and invoices. The name is a leftover that says nothing about the item's job. Renaming it to mnuDeletecm matches mnuEditcm beside it. The same pass tidies up other unclear names: menuItem13_Click_1 becomes mnuPreferences_Click, menuItem27_Click becomes mnuEditcm_Click, and the qwe locals become invoiceForm and quoteForm.

This is a rename only. The designer text and the mnuAdd_Click handler wiring stay as they are, so behaviour does not change. The tests look the item up by its string name through Get<MenuItem> and Menu(main, ...), so a missed reference would not fail the build. It would fail at run time, which means every quote, invoice, customer and job delete test has to switch to "mnuDeletecm". The existing assertions on the dialog text and the row counts then confirm that the delete flows still work.